The Hoster class keeps a static copy of its hit sound under the name `hit1`. That name reads like a second clip, or a clip for player one. In fact it is a static mirror of the `hit` inspector field that both players' damage paths use. The field should get a name that shows its role and matches the other static copies in the class. Behaviour must stay the same. This is part of a wider naming cleanup across the game scripts.

In `Awake`, `Hoster` copies the serialized `hit` clip into a private static field so the static damage methods can use it. Both player paths then call `aud.PlayOneShot` with it when `i > 0`. The field is named `hit1`, but the sibling static copies use an `S` suffix, as in `standartS = standart` and `yForceS`. So `hit1` wrongly suggests a player-specific or numbered clip. Renaming it to `hitS` brings it into line with that convention. I am keeping the static-mirror pattern and not reworking the methods to be non-static, because this cleanup is about naming, not structure.

The field is private, so the rename only touches its assignment in `Awake` and the two `PlayOneShot` calls. No Unity serialization or inspector binding depends on it, because the public `hit` field keeps its name. There is no new behaviour to test. A quick play session should confirm the hit sound still plays for damage to either player, and that a call with `i` of zero stays silent.